When the host stands in for the Unity player, the offer wall and the cross-promotion catalogue never run. Nothing creates their objects at start, and nothing tells them where their server is. So the device's wall is never asked for, and mission reports have no client to send them. The host should bring up the offer wall parts with the first scene, and the user should be able to point them at a chosen offer wall server from the command line with `--offerwall URI`.

Today the host reads `--data`, `--server` and `--seconds`. It creates the music object and the LanleFenMain session, and then steps frames. The offer wall client, its controller and the missions controller are never created, so OfferWallController's Start never calls GetOfferWallInfo. RestAPIClient keeps its compiled-in `uri`, and the cross-promotion Setting asset keeps whatever `jsonUrl` it was given. I'll add a `--offerwall` option in the same argument loop. Its default comes from `RestAPIClient.uri` itself, so leaving the option out keeps today's address instead of repeating a second literal here.

The address has to go in before the components exist. I'll assign `RestAPIClient.uri` and the catalogue's `jsonUrl` (the base plus "crosspromotion.json") right after the game server session, then create one GameObject for each of RestAPIClient, OfferWallController and MissionInClientsController. The tests do the same: they set both addresses from one base. Keeping catalogue and wall on one server means one flag, not two. The base is probably expected to end in a slash, since the paths are appended to it directly. I should still check that the Setting asset loads from `Const.SETTING_RESOURCES_PATH` in the host, since it would be null otherwise. Creating the parts by type, as the host already does for other objects, avoids hand-written setup. A test should show that a run with `--offerwall` pointed at a local wall server makes the boot load post once and fill the device's app list.